In the update code, the metadata taken from a manifest descriptor is held in a local called `forms`. The name is misleading because the same pattern covers any app manifest, not just forms. The single-element download array is also named `item`, which reads as one item rather than a collection. Rename these locals so they say what they hold, with no change in behaviour.

In `GetLatest`, `manifestInfo.Metadata` goes into a local named `forms`. That local is then indexed by `AppManifestMetadata.ServerFileName`, `Version` and `ServerPath` to build the download and unzip names. A one-element array wrapping `downloadItem` is named `item` and handed to `DownloadProcessor.DownloadAll`. Neither name fits. The metadata belongs to the manifest descriptor, not to forms, and the array is a collection even though it holds one entry. Another method in the same namespace does the same `forms = manifestInfo.Metadata` read for `ServerPath`. That one sits under a comment saying the values come from the forms manifest, but the variable is still just the descriptor's metadata. I want one consistent name, `manifestMetadata`, in both places.

This is purely a rename. I considered dropping the local and indexing `manifestInfo.Metadata` directly, but the local avoids repeated property access and keeps the lines short. I am leaving the "we just downloaded a form file" comment alone because it describes the download, not the variable. Nothing about the URL, the temp paths or the result check changes, so the existing tests of the update flow should pass unchanged. No new test is needed beyond confirming it compiles and behaves the same.